The amortization plan dialog's Confirm needs a regression test for two cases that the existing tests probably leave open. First, a second dialog opened meanwhile on another procedure, whose plan is empty, must not change how the first dialog's entry is checked. Second, a payment kept without an amortization percentage must count as zero. On a plan that already holds a first payment at 80% and a second with no percentage, confirming a third at 30% must be refused with the screen's amortization total message, and the entry's amortization must be cleared. Separately, the paging test's comment about searching needs correcting.

Confirm validates the current entry against the amortization plan found in the FinancialSettings of the ProcedureEditModel's CurrentRequest. That edit model is a child of the dialog's model. The risk I want to pin down is Confirm reading the plan from whichever procedure was opened most recently, for instance through shared state or a cache, instead of from its own child model. A second OnAmortizationPlanOfAProcedure call builds a fresh dialog over a procedure whose plan is empty. If the first dialog's Confirm looked there, 30% would pass and the test would catch the leak. The other case is a payment whose AmortizationValue is null. Summing nullable decimals has to treat it as none rather than fail or skip the check in a different way.

I set the test up with the existing helper, OnAmortizationPlanOfAProcedure(30, 10). I replace the settings' AmortizationPlan with a new NodeBase and add two AmortizationPlanModel nodes. Their PaymentIds are 1 and 2, taken from ChildNodesCount, their amortization is 80 and null, and each has a payment plan value of 40. I give the current entry PaymentId 3 so it counts as a new payment and not as an edit of an existing one. Then I open the second dialog and confirm the first. With 80 plus 0 plus 30 over the limit, I expect Confirm to return an EmptyResult, the first dialog's Messages to contain BusinessLineSentences.TenderingMessages.AmortizationPlanTotalValue, and CurrentAmortizationPlan's AmortizationValue to be reset to null. I am inferring that reset from how the screen handles refusals elsewhere, so I should check it against the Confirm code before relying on it.

While in this file, the comment on TheActiveFrameworkAgreementsPagingShowsTheCataloguesFound says paging never searches again. That is wrong for a page past the catalogues found, which searches for more, so I am rewording the comment. The test code itself stays the same.